The IL2CPP invoke wrappers in the Zenject bindings are inconsistent and noisy. Void methods and constructors store an invoke result they never use. Exception slots have vague names like `zero` or `value`. Casts and null temporaries are redundant. These wrappers should be uniform and readable so they are easier to maintain and review.

In BindInstances the code captures the return of il2cpp_runtime_invoke into a local `result` that nothing reads. The method returns void, and only the exception slot matters before RaiseExceptionIfNecessary runs. The fix is to call the invoke as a statement and drop the local. I keep the argument marshalling the same, with `instances` converted via Il2CppObjectBaseToPtr into a one-slot stackalloc. I also keep the ordering the same: the exception is checked only after the call returns. I am not adding a discard or a helper, because a plain statement call matches how the void and constructor wrappers elsewhere are being written.

The same cleanup spans the other wrappers. Void and constructor invokes drop their unused result locals. Exception slots named `zero` or `value` are renamed to `exception`. Parameterless calls pass a literal null instead of a null pointer variable or a cast null. Redundant casts go where the types already line up. Wrappers that really return values, such as Spawn, Alloc and WithId, keep their result. Behaviour should not change, so the existing tests should still pass. The one thing worth pinning is that a native exception in BindInstances still surfaces as a managed one.